The page creation switch casts the result of every TEST, SYSTEM, TOOLS and ABOUT page factory call to PageBase. The casts add noise and can hide type mismatches until runtime. The assignments should compile cleanly and let the compiler check the returned types.

Right now, for each top folder type, the switch calls createTestPages, createSystemPages, createToolsPages or createAboutPage and casts the result to PageBase before storing it in pagebase. Any other type falls to the default branch, which sets pagebase to null. If these factories already return PageBase or a subclass, the casts do nothing. Worse, if one returns something looser, such as object or a shared interface, an explicit cast still compiles and only fails at runtime. I would rather the compiler enforce the type, so I drop the casts and assign directly.

That only works if all four factory signatures return PageBase or a type derived from it. I still need to check each one. Any that returns a broader type has to have its declared return type tightened, and its callers reviewed, in the same change. The default null branch stays as it is. A test should confirm that each of the four folder types still produces a page of the expected concrete type at the given pagePosIndex, and that an unknown folder type still yields null.